When a different haulier logs in on a phone where someone else's session is still open, the app should start clean for the new user. The previous haulier's vehicles and mode must not carry over. After login, the transport list should also show what was just downloaded rather than the stale local list.

Today the login handler compares Transportista.estaLoguejat()?.id with the new user's id. When they match it updates the row. Otherwise it just calls SaveTransportistaAsync, relying on the insert failing against the old row so that the catch empties the database. That is indirect, and from the expected behaviour (the new user must not see the old "Cisterna 20" and must get the Manual mode) it probably does not reliably clear the old data. I'll keep the previous haulier in a local variable. If one exists and the id differs, I'll call App.BBDD.buidarBBDD() before saving, the same thing the catch already does. If no one was logged in, the save runs directly as before. Same-id logins still only update, so the chosen mode survives.

Separately, the background Task.Run refreshes the database via Sincronitza.refrescaBBDD but nothing tells the list page. So after the refresh I'll send ActualitzaTransportsMessage through WeakReferenceMessenger so the page reloads. It is probably worth checking that the page registers for that message. The test should log in a second haulier without logging out. It should then assert that his vehicle is listed, the old one is absent, the mode is Manual, and the stored transportista id is the new one.